The in-game button handler in the GUI namespace no longer compiles against the current GameManager. Its calls for pausing, resuming, leaving the multiplayer lobby and quitting a run still use named arguments that GameManager's methods no longer accept, and the file imports a namespace it does not seem to use. The pause, resume, lobby-back and quit buttons should work again with the same behaviour as before. Until this is fixed the project does not build, so none of these menu paths can be used or tested.

The click handler starts GameManager.instance.PauseGame with isPausing, isTutorial and tutorialType for Pause, ResumeCross and ResumeButton. On leaving the lobby it calls DeactivateMultiplayer with outGameRestart, and on quitting a run it calls GameOver(GameOverType.Quit, isTutorial: false) and then DataManager.GameOver before comparing the score. GameManager's methods now take different parameter names, so these named arguments fail to bind. PauseGame takes pause and tutType with no separate tutorial flag, DeactivateMultiplayer takes backToSingleplayer, and GameOver's second parameter is waitForFrame. The MarchingBytes using also looks unused here, so I'll drop it and check that nothing in the file still needs it.

Renaming the parameters in GameManager back would ripple through every other caller, and its own names now match what they do, so I'll update the call sites instead. For pause and resume, tutType: TutorialType.None carries the "not a tutorial" meaning the old isTutorial: false gave. For leaving the lobby, backToSingleplayer: true fits the intent, because just before that call the handler moves to the main menu and deactivates the lobby UI. The quit path needs the most care. The old false was bound to a flag with a different meaning, and the comment there relies on GameOver having taken effect before DataManager.GameOver and the score check. Passing waitForFrame: false should end the run at once rather than a frame later, which is probably what keeps that ordering. GameManager's own internal quit calls also pass false in that slot.

A test should cover four things. Pause sets GamePaused and both resume buttons clear it. Leaving the lobby returns to single-player and shows the main menu. Quitting a run with a positive score still reaches the score comparison with the values GameOver leaves behind. I'll also search the rest of the GUI code for any other callers that still use the old argument names.